Today the line-type enum gives the product line and the text line two different numbers each: Produto and Normal, Texto and Comentario. So a credit note built from a sale's Produto and Texto lines can fail to match what the reversal, entry and order posting handlers expect, and lines end up misclassified. Each pair should count as one line type.

Right now DocumentoLinhaTipos gives Normal the value 6 and Comentario the value 7, separate from Produto and Texto. The remark says the numbers only follow the order of first use. The posting handlers for FacturaClienteExtorno, NotaEntrada, NotaEncomenda and VendaDinheiroCliente test for Normal and Comentario. DocExtorno's credit note, though, carries the sale's Produto lines and adds a Texto line through AddTexto. A Comentario also behaves like a text line, with no quantity and no VAT group. So the names are synonyms, and the split numbering is what breaks the match.

I'll make Normal equal Produto and Comentario equal Texto as enum aliases. I won't rewrite each handler, because aliasing fixes every comparison at once. The cost is that the values stay stored as an int. Any stored 6 or 7 probably needs migrating, and a switch that has cases for both names of a pair will no longer compile, so I still need to check both. I'll apply the same idea to DocumentoStatus, where Parcial becomes Normal. Tests should check that each handler accepts a credit note's Produto and Texto lines.